The test suite builds the Level scene by hand in three places: the board tests, the power-up tests, and a quest test that wins level 1. All three carry the same camera, reaction logic, win/lose sequences and level-1 loading, with comments like "as the board tests do" pointing at one another. When the scene set-up changes, every copy has to be edited in step. There should be one shared way to start the game and enter level 1, and the quest test should be able to build the scene after its own set-up. Random draws should also be seeded the same way on every run, so tests that depend on them give the same result each time.

BoardTests has a private static EnterLevel. It starts the engine through TestEngine.Start and runs until GlobalState.User is set, with a limit of 200. It then creates a "Main Camera" with the MainCamera tag and an orthographic size of 8, a ReactionLogic object, and a GameView holding WinLevel and LoseLevel. It sets SceneService.LevelNumber to 1 and NextLevelData from Resources "Level_1", adds the Level component and runs two frames. The power-up tests have an identical copy. The quest test repeats the scene part inline, but it has already started the game and forced tutorial quests, so it cannot use the full EnterLevel.

I'll put the shared code in TestEngine and split it in two. BuildLevelScene builds only the scene. EnterLevel does Start, waits for the user, and then calls BuildLevelScene. That way the quest test calls only BuildLevelScene and keeps its own prelude. A single helper that always starts the engine would not work for the quest test. TestEngine sits in the same Game.Tests namespace as the old helpers, but it may not share their files' using directives, so I'll qualify the types as Reaction.ReactionLogic, Sequence.WinLevel and Sequence.LoseLevel. That needs a check against where those types actually live. Afterwards, the using directives in the three test files may no longer be needed.

While I'm in Start, I'll add Random.InitState(1) right after Player.Reset, so each test begins with the same random sequence. Level 1 probably fills with fixed content, but shot or spawn choices may draw randoms. The existing assertions should stay unchanged and pin the behaviour down: the yellow at (8,3) survives a match of two, popping and falling still win and save stars, and running out of moves still loses. If they pass on the shared helper across repeated runs, the refactor holds.